In the capo sweep-values settings page, when no sweep list is selected in SweepSelect (its value is negative), the editor still fills the value list from CfgValues and re-enables Add, Remove, the value list box and the caption label. That lets users view and edit values that belong to no list. The controls should stay empty and disabled until a real list is selected.

Right now SweepSelect_OnChange computes an enable flag and then calls ReloadValues, which ends by refreshing the controls. ControlsRefresh hard-codes enable to true, so btnAdd, btnRemove, lbxVals and lblCapTable always end up enabled, whatever SweepSelect.Value is. ReloadValues also clears slValues and then always refills it from CfgValues.Value, sorted and deduplicated. When SweepSelect.Value is below zero, meaning no list is selected, that shows stale or unrelated values and leaves them editable. I'll make ControlsRefresh derive enable from SweepSelect.Value >= 0, and guard the refill in ReloadValues with the same condition, so slValues stays empty when no list is selected. The handler's own enable computation can stay, since ControlsRefresh now has the final say. I'll update its comment to reflect that.

While I'm here, the form subscribes to SweepSelect.OnChange but never unsubscribes. So Dispose should detach SweepSelect_OnChange when disposing and SweepSelect isn't null, which keeps the settings object from holding a dead form alive. A test should check that a negative SweepSelect.Value gives an empty list with the four controls disabled, and that selecting index 0 or higher repopulates and re-enables them. It should also check that raising OnChange after disposal no longer reaches the form.